Nothing checks what lands on disk when a device-memory (meter) database is saved as a brand-new file. If the last sub measurement of a measurement is dropped, or its data file is written somewhere other than beside the sub overview that lists it, a saved database would reopen incomplete, and no test would notice. I want a regression test that pins this file layout down.

The existing tests in this class save databases through a handler with a `MeasurementSet` and reopen them with `Open`/`AssertSameMeasurement`. They exercise the generic database path, not the device-memory `Database` and its `CreateNewDataBaseFile`. That path builds a folder tree next to the database file: probably a `Meas_<name>` folder, one `m<n>` folder per measurement holding a `Subs.srmmov` overview, and one `s<n>.srmmov` per sub measurement. The risk I want to guard is an off-by-one or path slip that loses the final sub measurement or writes it beside the wrong folder. The overview would still list it, but the data would be gone.

I'm keeping this to a test and not touching production code. I build the smallest case that hits the boundary: one `MeasurementNewTzm` of type Spectrum with `NumberSubindices` set to 1 and a single `SubMeasurementSpectrumTzm`, added to a fresh `Database`. With one sub, the first sub is also the last, so a loop that stops one short would write no `s1.srmmov` at all. I save to `meter.srmdb` in the fixture's `_folder` and assert that `CreateNewDataBaseFile` returns true. I then assert that both `Meas_meter/m1/Subs.srmmov` and `Meas_meter/m1/s1.srmmov` exist. Requiring them in the same folder is the point, so the test fails if the sub data file lands anywhere other than beside its overview. I check only that the files exist, not what they contain. Content round-tripping is a separate concern.